Enemy special skills that pick targets by HP or level choose the wrong actors. A "Less" target should hit the lowest HP or level and a "Greater" target the highest, but today each gets the opposite. Skills need to select the intended targets.

GetOrderScore negates the score for Less-type targets, so one sort can serve both directions. The catch is that the sort runs ascending, because TargetOrder.CompareTo returns this.score minus the other score, and GetOrder then keeps the first nNum entries. For a Less target the lowest HP carries the largest negated score, which lands at the end and gets dropped. For Greater targets the raw score sorts ascending, so the weakest actors are kept. Both directions come out inverted. The documentation says "lowest scores", which matches the buggy behaviour rather than the intent.

I could move the negation to Greater targets instead. Reversing the comparison in CompareTo is simpler: it touches one place, and the negation convention stays as it is. Higher scores then sort first, and I update both doc comments to say "descending" and "highest". The subtraction still relies on HP and level values staying far from the int limits, so I keep that note. ArrayList.Sort is unstable, so ties come back in any order. A test should check that a Less target picks the lowest HP or level and a Greater target the highest. It should also confirm that exactly nNum actors are returned, and it should not assert any order among tied actors.